The cart caisson controller's validation-and-send helper is called with a trailing boolean that, in the forward/backward moves for all caissons, is always false. That parameter is going away, so these internal movement calls must stop passing it and still behave the same.

When the delta position is positive or negative, the controller sends ACT_INTERNAL_CART_ALL_CAISSONS_FORWARD_BACKWARD through checkAndSendIfValid with speed or -speed and the INTERNAL sender. Both calls also pass an explicit false as a fourth argument. The helper's signature is changing elsewhere in the project to drop that flag, so these call sites would no longer compile or would be misleading. I'm removing the argument rather than keeping a default of false, because a parameter every caller sets the same way only adds noise. That only works if the removed value was truly the no-op case. It still needs a look whether any caller passed true and what that did, so that behaviour isn't lost.

A zero delta sends nothing, and that stays the same. A test should confirm that positive and negative deltas still send the action with the right signed speed and the INTERNAL sender.